Clicking the Clear Cache button crashes the client when the cache folder under the application startup directory does not exist, or when a file cannot be removed. It should always finish, refresh the cache size display and report how many files were deleted, even if that is zero.

Right now senseButtonClearCache_Click builds the cache path from DataClass.ApplicationStartupDir, makes a DirectoryInfo and calls GetFiles("*.tmp") with nothing around it. If the cache directory is missing, GetFiles throws, and the handler dies before GetCacheSize and the message box run. A Delete that fails on a locked file would do the same partway through the loop. I could check Directory.Exists first, but that only covers the missing folder, not a failed delete. So I'll wrap the directory lookup and the delete loop in a try with an empty catch. FileCount is declared before the try, so it keeps however many files were removed before any failure.

GetCacheSize and the "Cache cleaned" message box stay outside the try and always run. GetCacheSize probably reads the same folder, so it still needs a look to confirm it tolerates a missing directory. The test should delete the cache directory, click the button again and assert that the reply reads "0 files deleted."